When the advanced search dialog sorts its fields, mixing fields that have a sort index with fields that have none gives an unpredictable order. Indexed fields should always come first in their set order, and unindexed fields should follow, sorted alphabetically by label.

Right now the comparer casts both arguments to MaxField. If either field has an empty SortIndex, it falls back to comparing labels with Comparer.DefaultInvariant. That is fine when both fields lack an index. When only one lacks it, though, an indexed field gets ranked against an unindexed one by label, while two indexed fields are ranked by the else branch, which probably compares their indexes. Those two rules can disagree. For example, A can come before B by index, B before C by label, and C before A by label. An ordering that is not transitive lets the sort give an arbitrary result, and some sort implementations may even fail on it.

I am keeping the label comparison only for the case where both indexes are empty. When exactly one is empty, the unindexed field always ranks after the indexed one. Returning 1 or -1 depending on which side is empty keeps the result antisymmetric. I considered ranking unindexed fields by label against every field, but that would keep the inconsistency. A test should sort a mixed list and check that the indexed fields come first in index order and the unindexed fields follow alphabetically. It should also check that Compare(x, y) and Compare(y, x) have opposite signs.